While a glass bed is being quarried, only the first extraction in each rate-limit window reaches the run's saved record. Later extractions within the window change the bed's bloom but leave the record's richness stale. If the next save is triggered by something else, it writes an out-of-date value, and a reload brings back bloom the player already took. Every extraction should reach the run's record right away. Writing to disk should still happen at most once per window, so quarrying does not hammer the disk.

Right now `ExtractBloom` works out `persistNow` from `Time.time - _lastExtractPersistTime >= ExtractPersistSeconds`. It then calls `SetBloom(Bloom - amount, persist: persistNow)`. When the window has not passed, `persist` is false, so nothing updates the bed's entry in the run's record. The comment claims that "only the persistence is rate-limited", but persistence here covers two things: the in-memory record and the disk write. The limit is only meant for the disk write.

I don't want to split `SetBloom` into separate record and save paths. Instead, I'll always call it with `persist: true` and use the `_lastSaveTime` throttle that the bed already has. When `persistNow` is false, I stash `_lastSaveTime` and set it to `Time.time` just for the call, so the save step probably sees a fresh save and skips the disk. Afterwards I put the stashed value back so the real save clock isn't moved forward falsely. I still need to check in `SetBloom` that its persist path updates the record even when it skips the disk because of `_lastSaveTime`. When `persistNow` is true, nothing is faked and the normal save runs. The comment should say that the record updates immediately and only the disk save is limited.

For the test, I'll run it in-process. I'll boot `EnginePlayer` with a temporary `XDG_CONFIG_HOME` and call `RunPersistence.Load()`. Then I spawn a bed at 0.8 on flat ash terrain, extract 0.1 twice in quick succession, and check that bloom is 0.6. I'll also check that the matching entry in `RunPersistence.Data.beds` has the same richness. Two back-to-back extractions should mean at least one of them falls inside the window, whatever `Time.time` starts at.